A Modbus workspace test connects over TCP to a local simulated device and then performs reads. If the device stops answering, the test can hang forever. The test should fail within a bounded time so that a broken device or channel does not stall the whole test run.

The test creates a CommChannelTcp pointed at the local simulated device, asserts that Connect returns Err.OK, and builds a ModbusManager through ModbusChannelAdapter with two ModbusWatch objects marked as monitored. Nothing in the test puts a limit on how long a receive may block. If the device never sends a response, the Modbus master probably waits with no end, and the test run stalls instead of failing.

I plan to set a receive timeout of 5000 ms on the channel right after connecting and before it is wrapped by the adapter. This way the timeout applies to every read the manager makes. The setter on the channel probably has to be written or exposed in the TCP channel code, and it should map to the underlying socket's receive timeout. When the timeout expires, the call should produce an error or exception, not return empty data silently. I need to check how the adapter handles that case. A useful test is one that confirms a device that never answers makes the read fail within about the configured time.